GAC, the company information screen, is tested only by checking that it opens. Nothing confirms that what is typed there is saved, or that the screen shows the saved values when it is opened again. The same is true of other configuration and log options. The GAI general configuration screen already has a test of this kind. GAC needs one too: start from an empty company record, enter an RFC and a razón social, save, check that the stored company has those values, then reopen the option and see the RFC filled in. A regression here would quietly lose company data.

The config tests cover only GAI so far. That test opens the screen, saves, and reads the stored configuration back. GAC appears in OptionTests only as an InlineData row that checks CompanyInfoForm comes up. Since this test will cover it, that row can go, and the OptionTests summary should list GAC among the options that have their own tests. I'll start a fresh program database with StartProgram and Verify:=False. Then I assert that CLS_CompaniaBAL().GetCompaniaInfo().Id is 0 before anything is saved. Without that, the later check that Id is greater than 0 would prove nothing.

To fill the form I need its text edits. They may sit inside layout containers rather than directly on the form, so a plain Controls lookup could miss them. I'll add a small recursive Find that searches by control name, and use it for RfcTextEdit and RazonSocialTextEdit. Saving has to go through SaveBarButtonItem. A bar item isn't a control, so I reach it with the existing Field helper. The click and the Close go in a BeginInvoke, so they run after the form has finished showing and not inside the RunClean callback. The callback returns True only for CompanyInfoForm, so any other form the option raises is left to RunClean.

After the run, GetCompaniaInfo should return an Id above 0 with the exact Rfc and RazonSocial I typed. The razón social includes "ñ", which also shows that non-ASCII text survives the save. The second RunClean of GAC only reads RfcTextEdit.Text and returns False, so the form is not handled and nothing is saved. Then I assert the value read back is "CCC010101CCC". That shows the screen loads the last saved company rather than a blank record.